The wave grid control no longer builds against the business layer. The wave tee and wave method enumerations now use different member names. The control still refers to the old ones (One, Ten, OneTen, TenOne, No and Use), so nothing compiles. I want the control to use the current member names everywhere it fills its combos, sets default rows, and decides whether a Method may be chosen. Behaviour must stay exactly as it is: the same captions, the same 1st-tee default, and a Method allowed only for split 1st/10th and 10th/1st starts.

The control builds two ListDictionary data maps. One is for the starting tee column and one is for the method column. Each key is an enum member's ToString, and each value is the caption the user sees: "1st", "10th", "1st/10th", "10th/1st" and "Shotgun" for tees, and "Alternate", "High", "Low", "N" and "U" for methods. SetupGrid defaults each row's StartTee to TPPPairingWaveTee.One and its Method to "<None>". Three Select Case blocks test for the split starts, OneTen and TenOne, and only for those does a Method stay or become editable. These are the fill routine, BeforeEdit on the Method column, and the after-edit loop that checks for a missing method.

The cause sits outside this file. TPPPairingWaveTee now names its members Tee1, Tee10, Tee1_10, Tee10_1 and Shotgun. TPPPairingWaveMethod names its members Alternate, High, Low, N and U. Neighbouring forms are being moved to the renamed members of other enums in the same way, for example TPPPairingTypes, TPPStatus and TPPMatchGroupTypes. The pairing-functions module now defaults the wave tee to Tee1. So this control is simply the part that still points at names that no longer exist.

I could add aliases in the enum, or map the old names to the new ones in a helper. That would keep two sets of names alive while every other caller moves to the new ones. A straight rename of each reference is smaller and matches what the other files do. The mapping is one to one: One becomes Tee1, Ten becomes Tee10, OneTen becomes Tee1_10, TenOne becomes Tee10_1, No becomes N, and Use becomes U. Shotgun, Alternate, High and Low keep their names, and every caption string stays as it is.

One side effect needs thought. The data map keys come from ToString, so the internal keys for those tees and methods change, for example from "One" to "Tee1". The fill routine writes nMethod.ToString into the Method cell, so the key it writes follows the new names automatically. The "<None>" sentinel is a literal and does not depend on the enum, so the String.Compare check for a missing method is unaffected. What still needs a look is whether any other code persists or parses these key strings, for example saved layouts or settings that hold "One" or "No". If so, old data would no longer match a key after the rename. StartTee is assigned the enum value directly, so the default row setup only needs the member reference changed.

A test should check four things. The tee combo shows the same five captions in the same order. A new row defaults to the 1st tee with Method "<None>". Editing Method is allowed only when the row's tee is Tee1_10 or Tee10_1 and is cancelled otherwise. Loading a wave with a split tee keeps its method, for example N showing as "N", while any other tee shows "<None>".